The JSON wrapper classes in the vSphere bindings accept a null JSON string, but calling GetHashCode on such a wrapper throws. A wrapper holding null text should still produce a hash code, so it can go into dictionaries and sets without crashing.

Each wrapper, including VcenterTrustedInfrastructureTrustAuthorityClustersAttestationOsEsxBaseImagesFilterSpecJsonWrapper, keeps the constructor's string in _jsonString with no null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a null string throws a NullReferenceException. The comments already admit this: they say null is accepted but GetHashCode throws. I could reject null in the constructor instead. That would change what callers may pass, though, and the comments say null is accepted. So I keep null allowed and make GetHashCode return 0 for it, and the hash of the string otherwise. Non-null wrappers keep their current hash codes.

The same pattern repeats across many wrapper files, so each one needs the same guard. The comments that warn about the throw must also be trimmed, or they become false. Equals, ToJson and Validate may still need their own look for null handling. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that two wrappers built with the same non-null text hash equally.